Several write and query paths in the registration data layer fail on ordinary input. If a classroom insert is rejected by the database, for example because a sign-in time such as "上午八点" is not a valid date, the call throws instead of returning the failure code with a zero id. The paged classroom query's total count fails whenever the filter uses a training-class column such as b.TrainingClassName, although the page itself works. Column names are also quoted inconsistently across the insert and update builders. Callers should get a clean return code and a correct total in all of these cases.

The insert and update builders in this file take column names from a Hashtable key or from the first element of a split TrainingClassArray pair and put them straight into SQL text. The quoting is inconsistent. The training-class and member-register inserts wrap the key in square brackets but pass it through PublicFuction.CStrToSqlStr first. That helper is used everywhere else for values inside single quotes, so it probably escapes quotes, which is the wrong rule for a bracketed identifier. The TrainingClassArray-based insert and the SET builder do not bracket the name at all. The Hashtable-based Update brackets it but escapes nothing.

I want one rule for every identifier: strip spaces where the code already does, double any "]" to "]]", and wrap the result in brackets. I am dropping CStrToSqlStr from the key path because bracket quoting only cares about the closing bracket. Leaving the helper in would quietly change a name that contains an apostrophe, so the column would no longer match. Values keep their existing single-quote doubling. Null and empty handling stays as it is: "Null" in the insert values, and "= null" or quoted text in the SET clause.

The crash comes from the insert that reads the new identity back. It runs the batch through COSystemLib.DataSource.Query, then reads dt.Rows[0][0] without any check. When the insert fails, for instance on an unconvertible datetime, the ReturnCode already reports the failure but the table is empty, so the indexer throws and the caller never sees rc. The fix is to set id to 0 when dt.Rows.Count is zero and return rc unchanged. I am not wrapping this in a try/catch, because the failure code is already there and only the read needs guarding.

The count query is the second bug. The paged classroom query builds its row set with Register_TrainingClass joined as b, and callers pass conditions such as " and b.TrainingClassName='二期班'". The trailing select COUNT(*) runs over Register_TrainingClassRoom a alone, so any condition that mentions b makes the whole batch fail. Sometimes it could also count differently from the page. I will give the count the same left join on a.TrainingClassID=b.ID so that both statements accept the same condition. A left join keeps classrooms that have no class, and I expect it to count the same rows as the paged part. GetByQueryCount and the other GetByQuery overload probably already join, since existing assertions using b.TrainingClassName pass through them, but that is worth a quick look.

For edge cases: a key with an embedded space loses it, which matches the old behaviour. A key containing "]" now stays as one identifier instead of ending the bracket early. Names that were unbracketed before, such as the TrainingClassArray keys, behave the same for normal column names, because bracketing a plain identifier changes nothing. The count query always comes back with one row, so I am leaving how the count is read as it is.

Tests should pin down three things. An insert with a non-date value in a time column returns code -1 and leaves the out id at 0L, where before it threw. The paged GetByQuery overload with a b.TrainingClassName filter returns its single-row page and reports a total of 2. The existing inserts and updates still round-trip, including ClassRoomPlace updates and the joined TrainingClassName.